The activation window shows the product's site address as plain static text. Users can read it but cannot click it, so they have to copy or retype it by hand to get a key. That address should behave like a real hyperlink: it should look clickable and open the site when clicked. This makes getting to the key page easier.

At present `ActivationForm` declares `SiteLabel` as a plain `Label` and builds it as one in `InitializeComponent`. It gets a size of 82 by 17, tab index 9, and text from `Resources2.ox(828655265)`, which is a string I leave unread. A plain label cannot take clicks as links, so nothing happens when the user clicks the address. The simplest fix is to make `SiteLabel` a `LinkLabel`, in both the field declaration and the constructor call. `LinkLabel` comes from `Label`, so the location, size, tab index and text settings still work unchanged. It also gives the link look and the `LinkClicked` event for free, which is better than handling a raw `Click` and restyling a label by hand.

I connect `LinkClicked` to a handler named `SiteLink_LinkClicked`. That handler has to exist in the class, so I still need to check for it or write it. It should open the address, probably by starting the default browser, and should not crash if that launch fails. Since the link covers the whole text, clicking anywhere on the address opens it. A test should confirm that `SiteLabel` is a `LinkLabel` and that the click event triggers the handler.